The field-side persistence code carries leftover using directives for namespaces it no longer uses. They clutter the files, produce unused-import warnings, and suggest dependencies that do not exist. This matters while new contract-session storage is being added. The usings should be trimmed to what each file actually needs, with no change in behaviour.

This file sits in the operator-session area. It imports Solribex.Domain.Infrastructure.Database, Solribex.Mathematics.Model.Dimensions.Area and Solribex.Capacidade.Dominio.Estrutura.Modelo.ModuloVeiculo, and as far as I can tell nothing in it refers to a type from any of them. It probably uses no Area types such as Hectare and no vehicle identities, and the database types it does use come from the RepositoryServicing namespaces, which it imports separately. The extra usings are noise and probably trigger analyzer warnings for unnecessary imports.

The neighbouring sessão veículo and sessão dispositivo files have the same kind of leftovers, so I am cleaning those in the same pass while the contract-session repository and its tests go in. The risk is dropping a using that an extension method or an attribute quietly relies on. The build is the real check: if the project compiles and the existing repository round-trip tests still pass, nothing depended on those namespaces. No new test is needed beyond that.